When a work order's printouts list an aircraft's times-profile readings, every reading the profile assigns to that report is printed, even when it has no value or its value is 0. The times profile already has "Show Data That is Blank" and "Show Data That = 0" settings, but the W/O reports ignore them. The result is clutter like "Engine Serial:" or "Tach Reading: 0" on customer-facing printouts. Blank readings should be left out unless the profile's blank setting is on, and zero readings unless its zero setting is on. This applies both to report headings and to the estimate/invoice readings line.

Both public entry points, GetReadingsForReport and GetReadingsOfProfile, pass an items query to the private Readings helper. Readings walks each profile item. It skips the item when a report name is given and the item's pipe-separated "reports" list does not contain it. It also skips the item when the maintenance times row has no such column. Otherwise it appends "Name: value" via AddToLine. Nothing looks at the value, so empty strings and zeros go through exactly like real readings.

The show-blanks and show-zeros settings live on the profile, not on the items. So the items queries have to carry them. I'll join AC_Times_Profiles on profile_name = item profile in both queries and select show_blanks and show_zeros next to reading_name, maint_column and reports. In the per-profile query, that means aliasing the columns, because the join makes the bare names ambiguous. Joining in the query keeps Readings a single pass. The alternative, a second lookup of the profile by name inside Readings, would differ between the two callers: one knows the profile name and the other only knows the work order.

Inside the loop, I take the value string once. I treat it as blank when its trimmed form is empty. I treat it as zero when it parses as a double equal to 0. Each case is dropped unless its flag is on. Parsing instead of comparing to "0" catches stored forms like "0.0". A non-numeric text value such as a serial is never treated as zero. A DBNull value prints as empty, so it counts as blank, which seems right. Convert.ToBoolean on the flags assumes they are non-null bits. The test inserts a profile without setting them, so the columns probably default to 0, but that default is worth a look. One side effect of the inner join: an item whose profile row is missing no longer prints at all. I think that is acceptable, but I'll note it.

Both summaries should say that blanks and zeros now follow the profile. Callers' signatures don't change, so nothing else has to move for this part.

A test should set up a profile with three readings on the Discrepancy Action Report: a nonzero airframe time, a tach of 0, and an empty engine serial. It should preview the report from the W/O screen. With both flags off, only the airframe line should appear. After turning both flags on, all three should appear in order, with the blank one printed as "Engine Serial:" and nothing after the colon.